The two calls to SetImagCommData, one building the project image and one in GetChangedProjectImage, pass constant arguments wrapped in redundant (short) casts. This clutters calls that must be kept in step by hand. The constant arguments should read as plain literals, with the behaviour unchanged.

Both image-building paths call FImage.SetImagCommData with the same argument list, and a comment says the two must be kept in step. The literals 7, 6064 and 0 are written as (short)7, (short)6064 and (short)0. Other literal zeros in the same call have no cast. In C#, an int constant expression whose value fits in a short converts implicitly to a short parameter, so these casts add nothing. I plan to drop them in both calls together so the calls still match exactly.

I keep the casts on this.physAddress and this.DomainAddress. Those are not constants, so they probably need an explicit narrowing conversion, and removing the cast could fail to compile or change which overload is chosen. It is worth checking that no SetImagCommData overload takes int in those first positions, since that would change which overload is picked. A test should confirm that both image paths still produce identical communication data.